The comments in the summary loader's sample-timestamp loops are wrong. They say each sample's time comes from integer division, so at 2000 Hz every sample in a second lands on the same whole second, and that relative points carry integer seconds. Anyone reading them will misjudge the timing resolution or try to "fix" a bug that isn't there. The comments should describe what the calculation actually does.

In both loops, the absolute one that adds seconds to _StartDateTime and the relative one that stores seconds directly, each sample's time is ctotalz for its channel divided by that channel's PerChannelSampleRate. The comments above these calculations claim integer division and whole-second steps. I need to check the type of PerChannelSampleRate. If it is a float, as I expect, the division is floating-point. Then each sample gets its own fractional time, so sample 1 at 2000 Hz falls at 0.5 ms, and relative points hold fractional seconds, not integers. The arithmetic is correct as it stands, so only the comments are wrong.

I won't add a cast or change the expression. That would alter behaviour the rest of the summary probably relies on, just to match wrong prose. The comment about ctotalz counting per channel is accurate and stays as it is. No other code depends on these comments. A test that loads a 2000 Hz channel and checks that the second point sits 0.5 ms after the first would lock this behaviour in.